The name enums carry duplicate, mixed-case aliases. BloomingCorrectionEnablerStateNames, for example, has both WAVELENGTH/ENABLED and WaveLength/Enabled, and callers pick whichever spelling they like. Each enum should have one canonical upper-case name per entry so lookups and persisted keys agree.

Today the blooming correction enabler saves and restores its state in a PersistentStateDictionary. It uses keys built from BloomingCorrectionEnablerStateNames.WaveLength and .Enabled. Those are mixed-case aliases that sit beside WAVELENGTH and ENABLED in the same enum. I want to drop the aliases, so both the save path and the restore path must switch to WAVELENGTH and ENABLED together. Otherwise the two would write and read different keys. Other files have the same duplication, for example the PGR camera API names and ApplicationInfo/FrameBuffer, so their callers move to the single upper-case members in the same pass. The few nameof() lookups become ToString() for consistency.

Because the key is the enum's ToString(), the stored key text changes from "WaveLength" to "WAVELENGTH". State that was already saved under the old spelling probably won't be found by ContainsKey any more. I still need to check whether such state exists and needs handling. A test should save and then restore the enabler and check that WaveLength and Enabled round-trip.